Several readings features send their messages, but nothing in the client service answers them today. Those features are tagging readings, saving tag activities, loading and saving the readings export mappings, and importing or merging older site data. The readings search and the import dialogs therefore sit waiting. The service should handle these requests and send back its results.

The GasAnalyserManagerService constructor currently just stores the settings and passes ServerUrl and Tkn to the ServiceClient base. It subscribes to no Messenger tokens. So when StartTagReadings, SaveTagActivity, GetReadingsExportMappings, SaveReadingsExportMappingsToDB, ImportDataStart or MergeDataStart is sent, no handler runs. The class is already large, so I'd put these handlers in a second file and make the class partial rather than grow this one. The constructor then calls a single registration method, which keeps construction the only place where the subscriptions happen.

Registering in the constructor means every new service instance subscribes again. If more than one instance is alive, a message could be handled twice, so it is probably worth checking how many instances get built. The handlers are async lambdas passed to Register. Any exception inside them will not reach the sender, which makes it worth checking how a failing handler is reported. A test should check that sending each token runs the matching service call and sends the completion message. For example, SaveTagActivity should lead to SaveTagActivityComplete carrying the service result.